The PDF table import with multi-line cells turned on goes wrong when the text on a page uses different font sizes. A continuation line set in a slightly smaller font and starting a few points to the right of the cell above should join that cell, and the lines below should still pair up as before. Words of different heights whose tops meet, or a small word sitting inside the height of a taller one, should land in one row. Statements mixing headings, amounts and footnote-sized text need this to come out right.

The test helper WriteLines writes every line as its own text object with SetFontAndSize fixed at 10, so no current test can put different font sizes on one page. That is probably why the grouping in the multi-line import only holds up when all text is 10 pt. I need to look at how the import decides that two lines share a row, or that one line continues the cell above. It probably compares positions that only line up when every line has the same height. It probably also expects a continuation to start at exactly the same left edge.

On the test side I'm adding WriteSized, which takes a y, a size and a text for each line. WriteLines becomes a one-liner that passes 10 for each size. The existing tests then keep their exact output, and I don't have to copy the content-stream building. Leading spaces in the text are the simplest way to push a word to the right with the existing MoveToNextLineWithOffset at x 50, so I won't add an x parameter.

The tests have to pin down the cases that break today. The first is AAAA at 10 pt with BBBB at 9 pt below it, which the test comment places 3 pt to the right. These should give one cell, "AAAA BBBB". CCCC and DDDD should still merge into their own second row, so the loosened join must not swallow the rows below. The second is a 20 pt X and a 10 pt X whose tops meet, which should give one row of two cells. The third nests three words, a 5 pt x inside a 10 pt X inside a 30 pt X. They should come out as one row, in the order X, X, x, to show that containment works across more than two levels. Whatever tolerance I choose, the earlier Konto/Bezeichnung/Betrag expectations must still pass unchanged.